In the SJY endorsement-mapping branch, the code calls `.ToString()` on values that are already strings before parsing or assigning them. The redundant calls clutter the logic and hide intent. Clean them up so the block reads directly, with the mapping behaviour left exactly as it is.

`ZeyilTipi.Zeyil` returns a `string[]`, so `r[0]`, `r[1]`, `k[0]` and `k[1]` are already strings. Calling `.ToString()` on them only hands back the same reference. `bool.Parse` takes a string, and `ZeyilKodu` is being assigned a string, so the extra calls do nothing except add noise. I want to drop them in all four places: the `r` branch for `isAktif` and `ZeyilKodu`, and the `k` fallback for `ZeyilKodu` and `isAktif`.

Behaviour should stay the same, including the edge cases. `String.ToString()` on a null element would throw a NullReferenceException. Passing that null straight to `bool.Parse` would throw an ArgumentNullException instead. That could happen with `r[1]` and `r[0]`, since only the `k` accesses are guarded by the null checks; a null `r[0]` would be assigned to `ZeyilKodu` without throwing. The fallback to "47" still holds. A test should feed mapped and unmapped `ZeyilAdi` values and confirm that `ZeyilKodu` and `isAktif` come out unchanged.